The double-sided material helpers carry misleading names. GetBackMaterial, GetFrontMaterial and GetChildMaterial call their parameter `newMaterial`, though it is the double-sided parent material whose child slot is being read. The generic child lookup stores its cached result in a variable named for the front material, even when it resolves the "back" slot. These names make the code harder to follow and easy to misread. They should say what the values actually are, and behaviour must stay exactly the same.

Today GetBackMaterial and GetFrontMaterial both hand off to GetChildMaterial with a slot name, "back" or "front". GetChildMaterial calls FindChild on the parameter `newMaterial`. It takes the child's RenderHash as the id, using 0 when the child is null. It then tries TryGetEltadorMaterial and, on a hit, returns the result through `cachedFrontMaterial`; otherwise it returns the raw child. The parameter name suggests a freshly created material. The object is really the double-sided container, since IsDoubleSidedMaterial checks the DoubleSidedMaterialType id and these helpers read its slots. `cachedFrontMaterial` is plainly wrong for the back slot, probably left over from when the front lookup was written on its own.

I'm renaming the parameter to `doubleSidedMaterial` in all three methods and the out variable to `cachedChildMaterial`. These are private methods, so callers pass arguments by position and the signatures seen from outside don't change. I'll still check that no caller uses named arguments. The existing comment about a missing slot giving null and id 0 still holds, and I'll keep it as is. The same naming cleanup is going through neighbouring material code: wind direction locals, the texture out variables, and the CAD parser field. That is consistent work but separate from this file. No new test is needed beyond the existing ones passing. If coverage is missing, a test that resolves both front and back slots, including a missing slot that returns null with id 0, would pin down the unchanged behaviour.